When the game window loses keyboard focus under X (for example, focus moves to another X client's window), the level keeps running instead of opening the pause menu. Under X without a window manager the form is never reported as the active form, and the focus check the game relies on keeps saying the window is focused after the focus has moved away. A player who switches to another window comes back to a level that kept playing. Losing focus should open the pause menu. After returning to the window, choosing Return to Game with Escape should resume normal play.

The window's HasFocus property currently returns !closed && form.ContainsFocus. Its summary already concedes that under X without a window manager the form is never the active form, and says only that the form holds the focus. The gap is the other direction. Once the X input focus moves to another client's window, Mono's ContainsFocus stays true. HasFocus never drops, and whatever pauses the level on focus loss never fires. The form's own Focused property follows the X focus both ways, so I will read that and rewrite the doc comment to say why ContainsFocus is avoided. The property's name and callers stay as they are. I should still check that nothing else in the project reads ContainsFocus for the same purpose.

Leaning on the active form, or adding a window manager to the test setup, would only hide the problem. Headless runs have no window manager, and that is exactly where the active-form signal is missing. Focused is the signal that actually tracks the X focus there.

The regression test needs real X focus changes, not simulated WinForms events, because the bug sits in how Mono maps X focus onto the form. I will P/Invoke a few libX11.so.6 calls: XOpenDisplay, XDefaultRootWindow, XCreateSimpleWindow, XMapWindow, XSetInputFocus and XSync, and close the display in a finally block. A small helper sets the focus and then syncs, so the server has applied the change before the driver runs frames.

The test starts a keyboard game in Standard Mode and puts the X focus on the game window's handle. After 30 frames it checks that the level can pause and that MainHud is on top, which rules out a pause caused by a focus problem at startup. It then creates and maps a second top-level window, syncs, moves the focus there, and waits for the pause menu with RunUntil(PauseMenuUp). Finally it puts the focus back on the game window, presses Escape, waits until MainHud is on top again, and holds Up for 30 frames to confirm that the player's position changes. That last step pins down that resuming restores input and does not leave the game stuck paused or ignoring keys because of stale focus state.